When a 9:16 vertical session is active, clicking Save All or Apply on the General preferences page turns the preview back to a non-vertical format. The vertical format should survive both buttons: the preview stays 9:16, the saved session file records 9:16, and the NDI output stays vertical.

The two General format handlers (the apply path and the save path) read ComboBoxGeneralFormat and call ApplyFormatState with a single boolean that is true only for the exact text "4:3". Everything else gets false. So a selected "9:16" is treated like the default wide format, and saving or applying quietly drops the vertical state. A boolean cannot carry a third format. I don't want to widen ApplyFormatState's signature and touch every caller, so I'll branch on "9:16" first and call ApplyVerticalFormatState, leaving the 4:3 and other cases as they are.

I'll pin this with a test. It starts a vertical session through ApplyVerticalFormatState and opens the General page. It clicks btnSaveAll and expects the "saved successfully" message. It then checks that CurrentPreviewFormatText is still "9:16" and that the session file contains "SessionFormat": "9:16". Next it clicks ButtonGeneralApply and checks the preview again, plus ndiBehaviorInstance.PreviewVertical9x16. This probably depends on the combo already showing 9:16 when the page opens, which I should confirm.